The report data object is missing members that other parts of the solution already call on it: saving the report with its dashboard, saving its component data sources, consistency checks, last-access updates and listing its data sources. Without them the project does not compile.

The report class in the data layer can currently only count records through a connection. Other code calls it to save itself, save its component data sources (including an empty one), check consistencies, update the last access date and list the data source ids its components read. Those members do not exist, so the build fails. The same gap shows up in Bookmark, Subscription, the dashboard component base class and TempInstance, which are getting matching members alongside this.

I want the solution to compile first. I am not going to guess at repository writes whose table layout I still need to check. So each member throws NotImplementedException instead of returning silently or doing nothing. Then any caller that reaches one fails loudly and is not misled into thinking a save happened.

DataSourceIdList returns a non-generic ArrayList. That matches how the component GetSources hands back its cube sources, and it keeps existing callers' casts working. Bookmark's SaveCompDataSrcs and SaveEmptyCompDataSrc get the same names and shapes as here.

A test should check two things. The project builds, and calling any of these members throws NotImplementedException rather than quietly succeeding.